The tests that play through all seven nights, and the one that clears the seventh night and follows its victory button, try to make the player unkillable with a huge HP value. A heal can bring HP back down, so the player can still die and the tests fail for reasons unrelated to what they check. They need survival that holds.

Right now both tests call Game() and then set Player.PlayerHP to 1000000 before pressing "SSB" and running the night. That only lasts until something writes HP again. A heal sets HP back to 150 instead of adding to the current value, so after the first heal the player has ordinary HP and the enemy waves in later nights, or the 400-swing run for night seven, can kill them. The tests are meant to check stage progression and the victory screen, not combat balance, so a death here is noise.

Instead of fighting the HP value, I'll set the defense preference "DU" to 100, which means the player takes no damage at all, and then a heal doesn't matter. I'm assuming the game reads "DU" when the stage starts after "SSB", the same way it reads "StageNumber", so setting it before the press should be early enough. That needs a look. I also need to check that PlayerPrefs are reset between tests, so that defense 100 doesn't carry into tests that expect normal damage. The tests should still show that each night ends in the expected result and that the victory button leads to the win scene.